After I visit the equipment tab for a team member, the status tab shows stale data. Changes to the member's level on the server don't appear when I press the status tab again. That tab should re-read the status every time it is pressed, even after equipment has been loaded.

Start_Read gates the automatic status read that runs after the character selection sets CharacterSelect_Image. Today it is only ever set to true, once Shizukana_TeamStatus.Read_All_Equipment("M") has run, and nothing resets it. So after the first equipment read, every later pass through that path skips numerator_read_Status. Click_TeamStatus_Status does start the coroutine directly. Because the flag stays true, though, the status still probably ends up stale in the flow that goes through the gated path. The comments also claim the flag marks only the "first" read.

The smallest fix I see is to clear Start_Read in Click_TeamStatus_Status before starting the read. That ties the flag's meaning to "no equipment read since the status tab was last pressed". The flag still suppresses duplicate reads between equipment fetches. Dropping the flag entirely would bring those duplicates back. I also need to reword both comments to match. A test should open the equipment tab for F1 and change Write_Player_Chujitsuna_LV on the server to "5". It should then click the status tab, wait, and assert that Lv_text shows "5".